The negotiator code carries small pieces of noise that make it harder to read. There is a redundant cast when taking the first channel from ChannelsBag. Comparisons wrap a value in Convert.ToInt64 even though it is already a long. The local that is passed as a recording priority is named as if it were a return code. The wanted result is code that reads clearly and states its intent. Behaviour must stay exactly the same: the conflict placeholder is still scheduled the same way, and past episodes are still detected the same way.

In the method that adds the conflict placeholder recording, the first channel is read with an explicit cast to PropertyBagHelper. Elsewhere in this file ChannelsBag is used with IsHidden, so its indexer probably already returns a PropertyBagHelper, which would make the cast redundant. I still need to confirm that before I drop it, or the code will not compile. A local named retCode holds 1 and is passed to myAddRecordingJob together with the bag and the scheduler. It is not a return code, and from how it is used it is probably the job's priority. I'll rename it to priority so the call reads honestly. The value stays 1.

The two time checks compare Convert.ToInt64 of the bag's "Start" against Convert.ToInt64(DateTime.Now.ToFileTimeUtc()). ToFileTimeUtc already returns a long, so the outer conversion does nothing. I'll leave the "Start" conversion in place, because that value is a string from the bag. The comments explain that Start is a UTC file time. The upcoming-airing check stays a strict greater-than and the old-episode check stays a strict less-than. An airing whose Start equals the current tick is therefore still neither upcoming nor old.

Nothing else in this file has to change. The same cleanup is going into neighbouring files: unused locals, a bare new PropertyBagHelper() whose result is thrown away, a (float)1.5 cast, and unclear names like flag. This keeps the codebase consistent. A test should pin that a placeholder is still added one year ahead with "Duration" "10" and priority 1. It should also check that a Start just before, at, and after now lands on the same side of each comparison as before.